The test comments in the product-browser test suite are tagged with codes such as B1 to B9, and the class summary for the browser core tests lists B1 to B3 in parentheses. A reader who does not have the document these codes point to learns nothing from them; they just get in the way. The comments should read as plain descriptions of what each test pins down, starting as ordinary sentences. This should hold across all the test files, and the tests themselves should stay exactly as they are.

In the BrowserCoreTests file, every test comment starts with a tag: "B2:" on the tree and list tests, "B3:" on the quick-search tests, "B1:" on the browse-settings test. The class summary also says "tree and list (B2), quick search (B3), the browse settings (B1)". The tags refer to something outside the code. The text after each tag already says what the test checks, for example "the tree's roots are the catalog's manufacturers; a group's families fill the list", so the tag adds nothing a reader can use.

My plan is to drop each tag and capitalise the word that follows, so each comment begins as a proper sentence. In the summary I take out the parenthesised codes and join the three areas as "tree and list, quick search and the browse settings". I considered a single comment that maps the codes to their meaning, but that would keep the outside reference alive. Deleting the codes is simpler and loses nothing. Wrapped comments keep their second lines unchanged, so "reports / the first size as the chosen product" still reads correctly once "Choosing" starts the sentence.

The same tags (B1 and B4 to B9) appear in the properties/diagram tests, the dialog tests and the sizes/properties tests, so I clean those in the same pass; I should also search the project for any remaining "B" tags. Nothing executable changes: the Fact attributes, method names and assertions stay as they are. No new test is needed, and the existing suite should simply pass as before.